Money amounts saved by the POS checkout come out wrong in the database. A price of 34.8 is stored as 34.7999992, and the same happens to consumption cost and paid totals, to line price, discount, sum and cost, and to the amount taken off a member card's cash balance. Reports, receipts and card balances then show odd tails and slowly drift from what the cashier saw on screen. The amounts should be stored as the values the user entered or the sale computed, with no stray digits, and nothing else about checkout should change.

Right now the facade passes the `float` fields straight into `DbHelper.Execute` as parameter values. `UpdateMemberCard` does this for `cardPay`, `InsertConsumption` for `Cost` and `RealPay`, and `InsertConsumptionDetail` for `outPrice`, `discount`, `sum` and `cost`. A float cannot hold 34.8 exactly. When the provider widens it to double for a numeric column, the binary error shows up as 34.7999992. For `Cash = Cash - @pay` it is worse, because each payment leaves a small residue on the card balance and those residues build up.

The fix belongs where a float becomes a parameter. I plan a small private helper that casts the float to `decimal` and then to `double`. Casting a float to decimal rounds it to about seven significant digits, which is the precision a float really has, so 34.8f becomes 34.8m. The double nearest to that is what a user expects to see stored. I am not using `Math.Round(value, 2)`, because it fixes the scale at two places, and I am not sure every amount, a discount in particular, has two decimals. Changing the model and the calculations to `decimal` would be cleaner, but it spreads through the forms and the grid computations, which is too much for this fix.

Only the money parameters go through the helper. `sellCount`, `amount`, the ID and text fields, and `fraction` in `UpdateMemberCard` pass as they do now. The fraction (points) column may have the same tail, and I will check it on its own later. One edge case: a decimal cast throws `OverflowException` on NaN or infinity. A computed sum could become one of those only through a bug upstream, such as a division by zero, so I should check whether the row computations can ever produce such a value. Amounts with more than about seven significant digits can lose a digit that the float still held, because the cast rounds to seven significant digits.

A test should insert a consumption with cost and real pay of 34.8, read both back and check that they equal 34.8. It should do the same for a detail row's price, discount, sum and cost. It should also deduct 34.8 from a known card balance and check that the new cash value is exact.